A track worker is supposed to give callers a preview of a program's toolpath, but the TrackNodes it emits today carry only a type and a line number. They hold no axis positions, so nothing can draw or check the path from them. The track output should carry real coordinates: a first node at the axes' current positions, one node per block at that block's end point, and the closing last node. Building the track must still move no axis and wait no time. It should follow the same G-code and parser-call rules that a machining run uses, so that the preview matches what the machine would do.

Today the track branch of the run loop is a shortcut. For each block it strips comments and upper-cases the text, then enqueues a TrackNode whose Gtype is step, or step plus first on block 0, with LineNumber Block + 1, and skips the rest of the loop. No geometry is ever worked out. The starting position is read from CoreMotion.Positions() only when `moves` is true, so in a track run `position` is an empty array. The nodes come out with line numbers and nothing to plot.

The block geometry already exists in Move. It reads G00–G03, X/Y/Z, I/J or R, F and the parser MoveTo/CwTo/CcwTo calls. It computes the end point, arc sweep and length, then steps `position` along the path while it calls CoreMotion.Move with each nonzero delta. I would rather reuse that than write a second interpreter for the track case. A separate one would drift from the machining rules, for example on modal motion, feed and arc centre handling. So the track branch will call Move(block, null) and then enqueue a node built from whatever `position` holds afterwards.

Move must not touch the hardware or pace itself in track mode, though. The move time comes from length over feed (or RapidFeed), and the loop then waits on a Stopwatch. I'll make that time 0 when `track` is set, so the interpolation should finish at once and land on the end point; I still need to confirm the loop handles a zero time without dividing by it. I'll also guard the CoreMotion.Move call with `!track`. `position` is still assigned each step, so the end point is kept even though nothing moves. The starting position has to be real too, so the Positions() read must happen when either `moves` or `track` is set. The existing catch still covers a controller that throws, and then `position` is probably left empty.

For node building I'll add a small helper. It makes a TrackNode with the given type and line, sets Position.NumofAxis to the number of axes, capped at 16, and copies that many coordinates. The first node no longer belongs on block 0. It becomes its own node before the loop, typed first | step with line 0, at the starting position, in the else of the Notify(Start) branch. After that, every block yields a plain step node at its end point. That keeps the first node as the path's origin rather than the end of the first move. The last node is enqueued after the loop as before. I still need to check whether it should take the final position through the same helper or keep its current form.

There are edge cases. An empty `position` gives nodes with NumofAxis 0 rather than an exception. More than 16 axes are truncated by the cap. A block with no motion words leaves `position` unchanged, so its step node repeats the previous point, which is correct for a preview. The second argument to Move is null here; I need to check that Move tolerates that and doesn't try to report or wait through it in track mode. The header comment also needs to say that track nodes now carry positions and that nothing moves.

A test should run a small program in track mode and check several things. The first node sits at the reported axis positions with line 0. Each step node sits at the block's absolute end point, including an arc given by I/J and one given by R. The run returns without elapsed motion time. CoreMotion.Move is never called.